When an inherited outline's items match the ancestor's in every node except the last, the outline is treated as unchanged and is not written out. A change to only the final node is therefore lost. Every node should be compared. The comment on level climbing also needs to say clearly that a line's tab count is one less than its node's level.

The comparison that decides whether to write the outline's strings starts at index 1 and stops at ItemCount - 1. Indexing into FOutline starts at 1, so it is probably 1-based, and the last valid index is ItemCount. That means the final node is never compared. A descendant whose only edit is to its last node gives result false and is skipped. With a single-item outline the loop does not run at all, so no single-node edit is ever detected. The fix is to run the bound through ItemCount rather than shift the start to 0. Starting at 0 would reach an index that probably does not exist. I still need to check that the code before this loop makes sure both outlines have the same ItemCount, because indexing ancestor.FOutline[ItemCount] depends on that.

The other part is documentation only. The comment about climbing parents is misleading because it mixes up a line's level with a node's level. I'll reword it to say that a line's level is its tab count, which is one less than its node's level, and keep the same example. Tests should cover a descendant that differs only in the last node (it must write), one that differs in a single-node outline (it must write), and an identical pair (it must not write).